On the alarm details page, the footer's Graph and Export buttons are greyed out whenever ActionBarPanelIsEnabled is false. For NFC monitors that panel is never enabled, so users can never open the graph or export the stored data for them. The same happens to any monitor while a BLE download runs. Graph and export should stay available for every monitor. Scan should still wait for a live BLE monitor with no download running.

Today each footer button is added through AddButton, and its last argument decides whether the button's enabled state follows the view model's ActionBarPanelIsEnabled. Home and More pass false. Scan, Graph and Export pass true, so all three are blocked together. That coupling makes sense for Scan, which needs a live BLE connection and must not start during a download. Graph and Export only read the stored download, so tying them to the panel flag hides working features. It is worst for NFC monitors, which never turn the panel on, so those buttons are never usable.

I'll pass false for Graph and Export so they behave like Home and More, and update the class summary to say why. I don't want a second flag or per-monitor-type logic in the view. The commands are the right place for guards. GraphButtonCommand and ExportButtonCommand should probably check permissions and handle the case where no download is stored yet. I still need to confirm that in the view model. I also need to check what they do if they run while a BLE download is writing. A test should pin down two things: Graph and Export stay enabled when ActionBarPanelIsEnabled is false, and Scan still follows that flag.